The operation selectors passed to `SQLParamters` on the RDA classes are hard to read. Every member repeats the enum's own name as a prefix, and some carry numbered suffixes such as `_Select_Ex7` or `_Update_Ex1` that say nothing about what they do. In the business-rule classes, a reader cannot tell from a call site whether a query fetches filtered rows or the next maximum number without opening the data-access class. The members should be named for the operation they request, and every caller across the business-rule layer should use those names. Behaviour should stay the same.

In this class, each method builds an `RDASystemManager`, fills `Item` (or, for delete, just `ManagerCode`) and asks `SQLParamters` for a command. It then hands the command to `DAccess.Excute` or `DAccess.DataTable`. The selector is a `DbParamtersEnum` member such as `DbParamtersEnum_Insert` or `DbParamtersEnum_Select`. The two methods that set `Item.SQLEx` from `strSQL` and read the first row of the result pass `DbParamtersEnum_Select_Ex7`. Nothing in that name says what the query returns, and the enum-name prefix on every member is pure noise at the call site.

I want short members that name the intent. Insert, update and delete keep their verbs without the prefix. The plain select is really a filtered query driven by the populated `Item`, so it becomes a filter. `_Select_Ex7`, used where `SQLEx` feeds a single-value lookup, becomes a name about getting the max number. I prefer renaming outright over keeping the old names as obsolete aliases. Aliases would give two names for one value, which muddles any switch over the enum inside the RDA classes, and the call sites are few enough to update in one pass.

The rename has to reach the enum definition, every RDA class that dispatches on it, and every business-rule class that calls `SQLParamters`. The report, corp, use-rep and error classes have the same pattern. The corp class also turns `_Update_Ex1` into a login-info update. The use-rep class folds `_Delete_Ex`, which deletes by `RepID` and `CommID`, into the ordinary delete. That one still needs a look: `RDASystemUseRep`'s handling of delete probably has to build the right statement from whichever keys are set, or that method will stop doing what it did. I should also check whether the numeric values of the enum are stored or logged anywhere, in case reordering members would matter.

A test should pin that, for `RDASystemManager`, each new selector yields the same command text and parameters as its old counterpart: insert, update, delete by `ManagerCode`, filter on `Item`, and the max-number lookup with `SQLEx`. For use-rep, it should check that deleting by `RepID` and `CommID` still produces the same statement as before.